The condition report code uses names that tell a reader nothing. The entry point that builds the report data for the selected items and opens the chosen report is called `adq`. The counter of scored rows for the current element, which divides the summed score to give the average, is called `bw`. Anyone maintaining the averaging logic has to work out what these mean from the surrounding code and comments. I want the method and the counter to have descriptive names, with callers and comments kept consistent. The report output must stay exactly the same.

Today the report method `adq` opens the ODBC connection and walks the condition rows, accumulating a total in `x`. It uses `bw` as the number of scored rows for the element being processed. `bw` is incremented before the parse `try`, so a row that fails to parse still counts. Rows whose code falls between 990 and 999 clear COB and are skipped. Codes 1099, 1062 and 1064 add to `bw` but add 0 to `x`. When an element ends, an average `x / bw` is written to `V09129a1` only if `bw > 1`, and then the totals reset. After the loop, the same block closes the last element of the group.

The behaviour is fine. The problem is readability. The comments already have to explain what `bw` is, and `adq` gives no hint that it is the entry point for the condition report. The method's own summary describes it well, so a name like `ShowConditionReport` follows directly. For the counter, `rowCount` says what it holds. It is the divisor of the average, and the comments already call it a count of scored rows.

I'm doing a pure rename rather than also pulling the repeated "write average and reset" block into a helper, even though the code invites it: the in-loop version writes to `drOUT` and the final version writes to `dataRowManually` with slightly different surroundings. Merging them would risk changing behaviour, and that is not the goal here. `x` is also a poor name, but I'll leave it for now to keep this step small. The existing comments that mention `bw` need to be updated, otherwise they would point at a name that no longer exists.

Other places have to change too. The form code calls `adq()` from a click handler, and that call must become `ShowConditionReport()`. While I'm at it, the same cleanup applies elsewhere. `adr` becomes `StartReport` at its call sites. The `Calculator` field, which holds a `TableLookup`, becomes `tableLookup` where it is created and used. Loop and local names like `nyt`, `blh`, `fo` and `yy` get descriptive replacements. I still need to check for any other references to `adq` or `adr`, for example in designer-generated event wiring, so the build doesn't break.

There are edge cases to keep intact. An element with exactly one scored row is never averaged, because the check is `> 1`, not `>= 1`. The reset of `rowCount`, `x`, `stay` and `y` happens both inside the guarded block and after it. The divide is wrapped in a catch, and with `rowCount > 1` that only matters for formatting. None of this changes under a rename, but I'll be careful not to alter the comparisons.

For testing, it's worth pinning down report output against fixed input. Scores 3 and 5 should give "4.0". Adding one row with code 1062 should give "2.7". A single-row element should leave `V09129a1` empty. The last element of a group should get its average from the trailing block. Running these before and after the rename confirms the output is identical.